The run-it-twice test only checks the final chip stack. It never checks that the client is told which seats won the second run, so a wrong or missing second-run winner announcement would go unnoticed. The test should confirm the client sees the correct winners.

Right now the test computes each run's payout with Run, sums them into stack, waits until the player's seat is no longer InHand, and compares chips. That pins the money but not what the client shows. The model exposes runItMoreWinner, and a bug that populates it wrongly, for example with only the first run's winners or without splitting on a tie, would still pass. I want to assert it directly, while the hand is still running, before waiting for the hand's end.

I need the bot's seat number. I take it under ServerHost.State.Sync from table.Seats, picking the first non-null seat with Bot set. Then I wait with RunUntil for runItMoreWinner to be non-empty. The expected winners come from Run(second): my seat wins when the result is at least 50, the bot when it is at most 50, so a tie at exactly 50 expects both. Comparing sorted sequences avoids depending on order. The existing stack assertion stays as it is.